In GetKeyPhrasesFiles, the loop index over the key phrase files is named l_fileCount, which reads like a total rather than a position. Sitting next to l_usrCtr and l_usrCount, it is misleading. Rename it to follow the existing Ctr/Count convention, with no change in behaviour.

GetKeyPhrasesFiles declares l_usrCtr and l_usrCount side by side, so within this method "Ctr" marks a loop position and "Count" marks a total. The file loop breaks that pattern. It uses l_fileCount as its index, running from zero while it is less than l_files.Length and copying each l_files entry into _keyPhrasesFiles at [l_usrCtr, index]. Someone reading it could easily take l_fileCount for the number of files, especially because a "Unexpected key phrases files count!" check sits just above. I plan to rename the variable to l_fileCtr at its declaration, in the for header, and in the array indexing.

This is purely a rename. The bounds, the assignment and the exception all stay as they are. Because the variable is a local, nothing outside the method depends on it. I still need to check whether any later code in the method reads l_fileCount, and update that use too. No new test is needed beyond the existing behaviour: the same input directories should produce the same _keyPhrasesFiles contents.